In the Button click handler, the name of the object that the raycast hits is held in a local called `gs`. That name says nothing about what the variable holds. The handler is a long chain of comparisons against button names, and the short, unclear name makes it harder to read and to extend when buttons are added. I want the local to be named for what it is, the name of the clicked object. Every branch must keep exactly the same behaviour, with no change to which button triggers which action.

Right now, when the raycast with a 10000-unit range hits a collider, the handler reads that collider's gameObject name into `gs`. It then compares `gs` by exact string equality against names like "button_start", "button_highscore", "button_home", "button_retry", "button_help", "button_moregames", "button_worldranking", "button_moregames_ad", "button_sound_on" and "button_sound_off". Depending on the match it starts the `buttonDown` coroutine and loads a level, opens a URL, calls `moregameAD`, or swaps the sound buttons' positions and stores the Sound preference. The only problem is readability: `gs` is an unclear name, and it is repeated in every branch.

I'll rename it to `clickedName`. The name describes the value, and it avoids clashing with the `onPosition` locals used inside the sound branches. I could turn the chain into a switch on the name. That would also clean things up, but it changes the structure: the early `return` for "button_worldranking" and the scoping of the `onPosition` declarations inside each sound branch would need rechecking. A pure rename keeps the control flow identical and is trivial to review.

The variable is local to this method, so nothing outside the file depends on it. I still need to make sure every use of `gs` in the handler is renamed, including the later branches, so nothing still refers to the old name and fails to compile. No string literals, level names or PlayerPrefs keys change. If there were a test, it would check that clicking each named button still leads to the same level load, URL, or sound toggle as before. A compile plus a manual click-through of each button is probably enough here.